The brand editor control in FendeVo.Controls no longer lines up with the reorganised Meta framework. Its permission checks are made against the product permission, not the brand's own. Edits are checked for a write access level that the framework no longer uses. The not-found error and the object-action values it passes use old names. Other editors, such as the info and order controls, are being moved to the new namespaces and names. The brand editor should build against the current framework, check brand permissions for read, edit and create, and report a missing brand or parent brand correctly.

Today the brand editor's CreateObject calls Permissions.AccessCheck with Product.PermissionID at Read level. It loads the brand given by brandId, or for a new child brand it loads the parent named by ParentId. If either lookup returns null it redirects to the error page using ExceptionType.DataNoFound. On save it checks Product.PermissionID again, with Write for an edit and Add for a create. It then calls Brands.Access with ObjectAction.Edit or ObjectAction.Create. Two problems come together here. Brand access is gated on the product permission, so a user's brand rights never matter. And the framework names have moved. The other controls in this set now use Data_NotFound, PermissionAccess.Modify and Read, ObjectAction.Update and Create, and types under Meta, Meta.Controls and Meta.Passport.

I'll add using lines for Meta, Meta.Controls and Meta.Passport and keep the existing Meta.Web ones. Types such as SiteMap and Messages still resolve from those older namespaces, and the other controls still mix both. I'll switch all three checks to Brand.PermissionID. That relies on Brand exposing a PermissionID the way Product and Order do, which I should confirm. The edit check becomes Modify, matching the change made in OrderView, and the create check stays Add. Both null-brand redirects become Data_NotFound. The Brands.Access action becomes Update for an edit, with Create kept for a new brand, as InfoEditor now does.

The redirect to managebrands with the "c" sort parameter stays as it is. So does the rule that a child brand takes its parent's sort and group. A test should check three things. A user with brand rights but no product rights can open and save brands. An edit requires Modify and a create requires Add. A missing brandId target or a missing parent both reach the error page with the not-found message.